The analytics events don't match what the dashboard expects. SessionStart still sends the session number, which is no longer wanted. The Tutorial event reports a "done" flag, but it should report whether the step or group started. Fix both so the reports read correctly.

Right now the constructor loads the global data, increments SessionNumber, writes it back, and then sends SessionStart with both "session" and "purchased_before". SendTutorialEvent takes a bool named done and sends it under the key "done". Its doc comment says false means started and true means finished. The wanted payloads are different. SessionStart should carry only purchased_before. The tutorial flag should say whether the step started. I keep the session counter increment and save, because only the analytics key goes away. I rename the parameter to started and send it as "started", and I flip the doc comment to match: true means started, false means finished.

The meaning of the bool is now inverted, so every caller of SendTutorialEvent needs a look. Most likely the tutorial manager's start and finish paths are among them. Each one has to pass the opposite value, or the reports come out backwards. A test should pin the exact event names, keys and values for a tutorial start and a tutorial finish. It should also confirm that SessionStart no longer includes a session field.